The "Venda Bruta" line of the cash report is too high whenever a sale is paid with more cash than it costs. It counts everything the customer handed over, including the change given back. Gross sales should equal what was paid less that change, so the report matches the real takings.

Right now, in repMovimentacaoCaixa, the "Venda Bruta" figure is built by adding the "valor" of every row the query returns into lngValorVenda and formatting that total. The cash tendered on a sale includes the change handed back, so that total is overstated by the change. fnConsultaDinherioLiquido probably already treats the change this way. I'd rather not rewrite the query to exclude change rows. Reusing the existing fnConsultaConsultaTroco with the same p_objFiltro keeps both figures on one definition of change. I still need to check that it honours the same filter fields and returns 0, rather than throwing, when a period has no change.

The subtraction happens inside the existing Try block. So if the change query raises RegistroNaoEncontrado, the catch probably swallows it and the "Venda Bruta" line is skipped, which needs a look. The test should pin the printed line with a pattern: "Venda Bruta" followed by 200,00. It should also drop the old expectation of the overstated 210,50.